Media sync between the server and LED clients breaks when paths use forward slashes, as they do when the root is given with "/" or the code runs outside Windows. Folder names come out wrong, so files land in the wrong place, stale media is not cleaned up, and some paths throw. Sent-byte progress also fails to reflect FTP uploads. Sync and progress should work with either separator.

Three spots in this file get the media folder by splitting a path on backslash only. The file-list step splits `f.DirectoryName` and takes the last piece to send "folder\name|time|length". The upload loop splits each entry of `uploadfiles` and takes the second-to-last piece as `sDir` for `_ftp.DirectoryExists`. The cleanup pass splits `mfi.path` to build "folder\file" and compare it with `mediafilesname`. With a root like "…/link-server/", a path may have no backslash at all, so the split returns one element. The last piece is then the whole path, and `Length - 2` goes negative and throws.

I'll split on both '\\' and '/' in all three places. That keeps the backslash-joined wire and lookup format the rest of the code expects. Rebuilding these with `Path` helpers would lean on the platform separator and change more than needed.

Separately, I'll hook `_ftp.TransferProgress` in the constructor to a proxy method. It probably advances `uSendedBytes` as uploads run and forwards progress, and I still need to write it.

A loopback link test should pin this down. It checks that the program and only the missing media reach the client root. It checks that a file matching on length and time is not resent. And it checks that `uSumSendBytes` equals `uSendedBytes` at the end.